The item-data parser keeps its dictionary key counter in an instance field named just `i`. That reads like a throwaway loop variable and hides that it persists across Parsing calls and sets each entry's key in dicItemDataList. Give it a descriptive name that follows the class's member naming, with no change in behavior.

Right now the class holds an instance field `i`, starting at 0. Each Parsing call checks dicItemDataList.ContainsKey(i), adds the Iteminfo under that key if it is absent, and then increments `i` either way. The summary comment already says this counter lives on the instance and advances per call. The bare name still invites misreading, such as shadowing by a local loop `i` or someone assuming it resets. Renaming it to m_iItemKey matches the m_ prefix used on fields like m_strIconName and states its purpose.

This is purely a rename. The ContainsKey guard, the Add, and the unconditional increment stay as they are. The doc comments above still fit, and no other code file needs to change. Any other use of `i` in this class outside the Parsing path still needs a look. So do any reflection or serialization that might rely on the field's name. A test should confirm that successive Parsing calls still add entries under 0, 1, 2 and so on, exactly as before.